The report built from RR_ROW_LBO for type '01' distributions picks up the wrong rows. When the date period is applied, it filters on the LBO activation date. It should use the BA activation date, alongside the distribution's own activation date. The same wrong date is used in both query variants, so both totals come out wrong for the chosen period.

Separately, the report object is never released after it is shown, so report resources are held on to. The report should select rows by the BA date and free its resources after display.

In two places the query is built as a string over RR_ROW_LBO and RR_INFO, restricted to CODE_TYPE_RR = '01' and the statuses in SV_Status. A row qualifies when DATE_ACTIV_RR falls between sDateKINACH and sDateKOKON, or when DATE_ACTIV_LBO falls in that same range. The second condition uses the wrong column. For this report the period has to be judged by DATE_ACTIV_BA, so the OR branch should test DATE_ACTIV_BA with the same inclusive bounds. The DATE_ACTIV_RR condition and both GROUP BY clauses stay as they are.

The two query blocks are near copies. One groups with plain spacing and the other has extra spaces, but the WHERE text is the same in both. I change the column in both blocks the same way so the two branches cannot disagree. The dates are still joined into the string with Access-style # delimiters.

DATE_ACTIV_BA is unqualified, so the Jet engine resolves it against RR_LBO or RR_INFO. I still need to confirm that the column exists in one of those tables and only one, or the query will fail or be ambiguous. A test should use one row whose BA date is inside the period and whose LBO date is outside it, and another row the other way round. Only the first row should be counted. Rows whose DATE_ACTIV_RR is in range should still be included either way.

After report.Show() I add report.Dispose(). Whether that is correct depends on Show blocking until the viewer closes. If Show only opens a non-modal window, disposing straight away could empty the viewer. I need to check how this report class behaves before relying on it.